The B2B page code uses local variable names that hide what they hold. The dictionary of each customer's last B2B order is called `yanik`. The flag for whether a customer's B2B link is active is a bool literally named `var`, which reads like the C# keyword on the very next line. Some cell variables use snake_case (`tel_dugmesi`, `urun_hucresi`, `fiyat_hucresi`) while the rest of the code uses camelCase. Please give these locals clear, consistently cased names so the page is easier to read and change. Screen output and behaviour must stay exactly the same.

Two methods on this page are involved. The B2B management list runs a grouped query on `siparis` where `kaynak = 'b2b'`, which gives the latest `tarih_saat` and an order count per `musteri_id`. It stores those rows in a dictionary named `yanik`. It then lists non-passive customers. For each one it computes a bool named `var`, true when `b2b_token` is non-empty and `b2b_aktif` is non-zero. That bool drives the URL, the "Açık"/"Yok" badge and, through the URL, the WhatsApp share button. The customer-facing order page builds a representative WhatsApp button in `tel_dugmesi`, and builds product and price cells in `urun_hucresi` and `fiyat_hucresi`.

None of this is broken. The names are the problem. `yanik` says nothing about "last B2B order per customer", so a reader has to follow the SQL to learn what `son` holds. The local named `var` is the worst case. The line `var url = var ? ...` still compiles, because a variable named `var` does not stop `var` from meaning an implicitly typed declaration. But it reads as a puzzle, and anyone who changes the lambda risks misreading it. The snake_case names clash with the camelCase used around them (`paylas`, `birim`, `eski`, `rozetler`).

I'll rename `yanik` to `sonB2bSiparis`, `var` to `linkAcik`, and the three cell variables to `telDugmesi`, `urunHucresi` and `fiyatHucresi`. A rename is enough here. I could also pull the per-customer row building into a helper, or swap the dictionary for a lookup. But that would mix a structural change into what should be a reviewable, behaviour-neutral cleanup. The SQL, the `Kosul` filter, the `unvan ASC` ordering, the 2000 limit, the column order in the returned `object[]` and all badge texts and colours stay as they are.

There are a few edge cases to check before I rename. Each new name must not collide with anything already in scope. `linkAcik` sits inside the lambda next to `url`, `son`, `tel` and `paylas`. `acik` already exists in the enclosing method, so I must not shorten the new name to that. `sonB2bSiparis` must not clash with the `son` out-variable or the `son` column alias in the query. The alias string stays "son" because `son["son"]` reads it. Every use of each renamed variable has to change: the badge ternary, the URL ternary, the `TryGetValue` call, `SetColumn`, the `Children.Add` calls and the final array. Otherwise the build fails, or worse, another variable gets picked up.

The same naming cleanup is running in neighbouring files. In `SdArayuz`, `gebe`, `carpan` and `sapkali` become names describing today's collections, the overdue tolerance and late-sync representatives. In `SdRaporlar`, `ayiraç` loses its non-ASCII character and `net` becomes `iadeMetni`. In `SahaFormlari`, fully qualified `CY.Veri` types are shortened and `toplayici` becomes `ozet`. I'll keep this file's renames in the same spirit. I probably also want a quick search for other single-letter or misleading locals on this page, but only change those that are clearly local.

There is no logic to test, so verification is mainly that the project builds without new warnings. The B2B list should render the same columns: name with the Bloke badge, representative, link status, KVKK, last order date and count, and the WhatsApp button when both URL and phone exist. The customer order page should still show the representative button in column 1 and right-aligned prices with a struck-through old price when a discount applies. If there is a UI snapshot test for these pages, it should pass unchanged.